The Dotykačka synchronisation no longer builds. The Dotykačka API client library it uses has renamed things: the `ApiConfiguration` constructor parameters, the cancellation-token parameter of the list calls, and the `Unit` enum members. Separately, the eshop's last-import date (`DatumPoslednihoImportu`) can now be empty, and the order import still passes it where a plain date is expected. Product, category and sales-document sync should work again against the current library and behave the same as before. An eshop that has never been imported must not break the sync.

This class talks to Dotykačka through `DotykackaApiClient`. It builds an `ApiConfiguration` in two places using the named arguments `ApiBaseUrl`, `AccessToken` and `CloudId`. The value passed as `AccessToken` is already the stored refresh token. The client library now names these parameters `url`, `refreshToken` and `cloudId`. Its `GetAllAsync` calls now take the token as `ct` rather than `cancellationToken`. The `Unit` enum has moved from upper-case names like `PIECE_ITEM` and `LITRE` to `Piece`, `Liter` and so on. None of these are behaviour changes on my side. They are renames I have to follow so the calls resolve. Renaming the named arguments to the new parameter names is better than switching to positional arguments. Named arguments keep the refresh token and cloud id from being silently swapped if the order ever changes.

The unit mapping takes the trimmed, lower-cased unit code and returns a `Unit` or null. It stays exactly as it is, only with the new member names. "ks", "pc" and "kus" still map to piece, "hod" and "h" to hour, and anything unknown to null. The spellings to watch are `LITRE`, which becomes `Liter`, and `PIECE_ITEM`, which becomes `Piece`, not literal renames.

The other break comes from `DatumPoslednihoImportu` becoming a nullable `DateTime`. The sales-document import passes it straight into `SestavFiltrProdejnichDokladuDotykacka`, which takes a plain date. The Shoptet and Upgates imports handle the same property by falling back with `??` or reading `.Value` after a null check. For Dotykačka I fall back to `DateTime.MinValue`. An eshop with no recorded import then asks for everything rather than failing. I still need to look at how the filter builder formats that value, so that `MinValue` produces a sensible query and doesn't overflow or get rejected by the API. The 404 handling in the product and category loaders stays as is. Those loaders still return empty on a 404.

A test should pin down the unit mapping for each accepted code, including "ks", "pc", "kus", "hod", "h" and an unknown code returning null. It should also confirm that the order filter is built without an exception when the last-import date is null. A compile check across the other eshop integrations matters too, since they share the nullable date property.